The About dialog shows only the product name with a two-part assembly version, so support can't tell which build someone is running. It should also show the build version and build date recorded in the registry, whenever those values are available.

Right now AboutFileConverter fills lblFConvert with the resource product name plus the executing assembly's version trimmed to two parts by ToString(2). Any finer build identity is lost. The registry holds a build version and a build date, but the form has no way to receive or show them. I'll add two public string properties, Version and BuildData, that the caller sets before showing the dialog. Reading the registry stays out of the form, probably in a shared helper such as XConvertUtilityClass. Having the caller pass the values in also keeps the form easy to test.

When each value is set, I append it to lblFConvert on its own line, prefixing "Build " to the version and showing the date as is. If a value is null or empty, I skip it, so machines without those entries still see today's text unchanged. The property name Version matches System.Version inside the class, but it does not hide the type where a type name is expected. The existing local declaration in that block still resolves to the type, so it needs no qualifying. The label may also need more height for the extra lines. A test should cover both values set, only one set, and neither set.